When a leaderboard row shows the signed-in player on a guild board, the panel writes the player's guild rank (Rank2) over Rank on the shared player data. Later use of that same player object, such as the overall board or anything else reading Rank, then shows the wrong rank. The guild row should display Rank2 and leave the stored Rank alone.

Right now the panel's setup method assigns player.Rank = player.Rank2 whenever player.ItsMe and isGuild are both true. The existing comment already admits that the change stays on the shared PlayerData. The rank is then read back from player.Rank for the top-rank sprite loop and for _uiRank.text. Because the PlayerData is shared, opening a guild board corrupts Rank for every later reader. I'll compute a local shownRank that starts as player.Rank and becomes player.Rank2 under the same condition. I'll use it in the sprite comparisons, the SetActive calls and the label. Cloning the PlayerData would also work but is heavier than a local value.

The other rows and non-guild boards behave as before, since shownRank equals Rank for them. I should check whether any other code relied on the overwritten Rank after a guild board was shown; probably none did intentionally. A test should populate a guild board with the player's own row and assert that the label shows Rank2 while player.Rank is unchanged. It should also check that a later non-guild row for the same player shows the original Rank.